The managed half of this C++ module names its runtime-support types (the load exceptions, the module uninitializer, the progress states, LanguageSupport, ThisModule) through short, unclear qualifiers. FabricationCore's glue names the same C++ runtime support under a different, descriptive name, so the two halves cannot share one definition. I want every reference in the load and unload glue to use that shared name, including the name of the initial progress state. Module loading, unloading and error reporting should behave exactly as they do now.

Today the load and unload glue in Module1 reaches its runtime types through an `e.` qualifier: `e.ModuleLoadException`, `e.ModuleLoadExceptionHandlerException`, `e.ModuleUninitializer._ModuleUninitializer`, `e.Progress.State`, `e.LanguageSupport` and `e.ThisModule`. Other parts of the partial class bring in a namespace called `b` with a using directive, and the support types themselves are declared in `namespace b`. It is unclear what `e` and `b` stand for. What matters is that FabricationCore's glue shares this runtime support under the name `CrtImplementationDetails`, and this module should use the same name.

The cause is only naming. The support types are being moved into `namespace CrtImplementationDetails`, so every place that still says `e.` or `b` stops resolving. In this file that covers the exception throwers (`ThrowNestedModuleException` and both `ThrowModuleLoadException` overloads), `RegisterUnloadHandler`, the four `Reset*Progress` methods, and the pointer parameters of `OnAppDomainInitFailed`, `OnUnloadRegistrationFailed`, `ReleaseOnFailure`, `AllocateHandleSlot`, `FreeHandleSlot` and `TryLoadModule`. It also covers the `typeof(...ThisModule)` lookup in `GetModuleHandleOfThis`. The bodies do not change. The casts from `LanguageSupport*` to `GcHandleSlot*` are still needed, because only the namespace of the pointee changes.

The subtle part is the progress enum. The reset methods currently assign `State.NotRequested`. In the shared `CrtImplementationDetails.Progress.State`, the starting state is `Uninitialized`, so the resets have to use that member. I need to confirm it plays the same role and probably holds the same underlying value as `NotRequested` did. `PrimaryProgress`, `SecondaryProgress`, `TertiaryProgress` and `FinalProgress` are `[FixedAddressValueType]` statics that the native side may also read. If the numeric value shifted, the reset would quietly leave a different state behind. I also need to check for any other comparisons against the old member name elsewhere in the glue.

I write the name out in full in this file instead of adding a `using CrtImplementationDetails;` here. The existing code already qualifies each reference, and keeping it qualified avoids ambiguity with similarly named members in this large partial class. The other files that relied on `using b;` just switch their directive to the new namespace. I also considered keeping a short alias pointing at the new namespace. I rejected it because an alias would defeat the point of one recognisable name that both glues share.

Several other places need the same change. The field declarations of the four progress statics change type. The unmanaged extern `oqm` has its `LanguageSupport*` parameter retyped. The namespace declaration gets a comment saying FabricationCore's glue shares it. After that, a search for any remaining `e.` or `b` qualifier across the partial class should come up empty. I also need to check that nothing looks up these types by their full name as a string, for example through reflection or attributes, since that would not fail to compile.

The first check is that the build succeeds with no stray references. Beyond that, a load/unload round trip should confirm that each progress static goes back to the initial state after its reset. A forced load failure should still surface as a `CrtImplementationDetails.ModuleLoadException` with the same message text. The nested case should still carry both the inner and the nested exception. `GetModuleHandleOfThis` should still return this module's handle.